A puzzle piece being dragged keeps following a touch after the OS cancels that touch, for example on an interruption or a system gesture. The piece should be released when its touch is canceled, just as when the finger lifts. It should also be released when its finger simply disappears, as the scrollable selector is expected to do.

While Dragging, Update asks FindTouchByFingerId for the touch with the stored FingerId. It calls StopDragMe only when that touch's phase is TouchPhase.Ended; for any other phase it calls DragMe. A touch in the Canceled phase therefore falls through to DragMe, and the piece keeps tracking a touch that is no longer valid. When the finger id is missing from opC_To2_HandlerScript.Touches, FindTouchByFingerId returns a default Touch marked Ended. That covers the missing-finger case, but Canceled is never handled.

I'll make the stop condition accept both Ended and Canceled. I'll also have the missing-finger fallback return a Canceled touch, because a vanished finger is closer to a cancellation than to a normal lift. This works only if the caller also checks Canceled, so both edits go together. ScrollableSelector gets the same pair of edits, so the two components behave the same way. The comment above FindTouchByFingerId needs updating to describe the new fallback. A test should check three cases: an Ended touch, a Canceled touch, and a finger id that is absent. Each one should call StopDragMe.